The code that turns a backup plan into the request sent to the backup service no longer matches the engine's image format, image type and compression options. It names engine values that the current engine enums probably no longer have, so it likely does not build. It also gets plans wrong: a VHDX plan is sent as VHD, and a used-sectors image is sent as a plain sector image. Each plan should reach the service with the format, image type and compression level the user chose, and an encrypted plan should still pass its password along.

Today MapImageFormat sends a virtual disk plan as VirtualDiskVdi when its BackupSettings.ImageFormat is VDI and as Vhd otherwise. Any other plan goes as Omg. MapImageType maps DirectFile and DirectFileFat to their own BackupImageType values and everything else to Sector. MapCompression groups None, Deflate, Cloud, Bzip2, BestArchiver, LZMA, Brotli and Snappy into the four levels. Most of these member names probably no longer exist on DiskImageEAL.ImageFormat, ImageTypes and CompressionTypes. The engine enums use names like VHDXImage, UsedSectors, NonCompression, ZIPDeflateCompression, the BZIP2 block-size values and LZNT1Maximum. So the mappings need to be rewritten against those names, not patched one by one.

For the image format, the target DTO has a Vhdx value, so a VHDX plan should go as Vhdx and every other virtual disk format as Vhd. That means a VDI plan now goes as VHD. I'm fine with that because VirtualDiskVdi drops out of the mapping entirely. The non-virtual path still returns Omg. For image types, UsedSectors gets its own mapping and every other type, including Forensic and DirectForensic, keeps falling through to Sector. I keep the catch-all so that any engine value added later still produces a valid request and does not throw.

Compression maps as follows. NonCompression goes to None and ZIPDeflateCompression to Fast. All three BZIP2 block sizes (1K, 4K, 9K) go to Maximum, since the block size is an engine detail and the service only knows the level. LZNT1Maximum goes to High. The default arm stays Fast, so any unlisted engine value keeps today's fallback. I'd rather keep the mapping explicit than derive it from names or ordinals. The service enum is a contract, and a silent shift in the engine's numbering shouldn't change what the service receives.

The password line calls ConvertToString as an extension on backupSet.SecurePassword. The extension form probably doesn't resolve here, for example because the namespace isn't imported in this file. Calling SecureStringEx.ConvertToString directly works when SecureStringEx is in scope, and it behaves the same. The IsEncrypted check around it stays, so unencrypted sets still send null. The ClearPassword and needsPasswordReentry logic next to it stays untouched. It still needs a look whether other WinApp call sites use the same extension form and break the same way.

Tests should pin down the mapping tables. A VHDX virtual disk plan goes as Vhdx, another virtual disk format goes as Vhd, and a non-virtual plan goes as Omg. UsedSectors maps to UsedSectors and some other type maps to Sector. Each compression value lands on the level described above, and an unlisted one falls back to Fast. Since the mappers are private static, the simplest hook is probably the request the service call builds from a BackupSet. For that, an encrypted set with a known password should also check that the password arrives in clear text.